Mouse and keyboard receivers are registered with a bare -1 as their priority, and comments have to explain that this means "before the camera (0)". Callers should instead name the priority, so the ordering is readable and consistent across game objects, GUI elements and the tutorial.

Right now this object registers itself by calling GameScreen.InputManager.AddMouseReceiver(this, -1). A comment explains that -1 means it runs ahead of the camera, which uses 0, and that the clicks it handles return true. The same magic -1 shows up in another game object, in Button's mouse registration and in the tutorial's AddKeyboardReceiver call. I want every caller to use a named value, InputManager.Priority.PriorityHigh. That means InputManager has to expose such a priority, and probably the Add*Receiver overloads need to accept it. Whether it maps to the old -1 still needs a look. Relative to the camera's 0, the ordering must stay the same.

I am not adding a parallel int overload. The goal is to get rid of raw numbers, so leaving them callable would keep the inconsistency alive. While I'm in the file, I'll reword the comment to name the priority instead of -1. I'll also drop a stray region split so DistanceFromCamera sits in the preceding region. A test should check that a PriorityHigh receiver gets a click before a receiver at the camera's priority, and that returning true stops dispatch.